The map ownership provider still reads the user's alliance and user id from the old static AlliancesManager and StartUserInfo entry points. It should go through Game.State instead, like the GUI tabs and report code being migrated now. That keeps every reader on the same shared game state.

Right now this provider has two getters: UserAllianceId reads AlliancesManager.UserAllianceId, and UserId reads StartUserInfo.UserId, both as static members. SubscribeUserAllianceChanged hooks the listener onto the static AlliancesManager's alliance-info-changed and user-alliance-changed events. The rest of the client is moving to Game.State.AlliancesManager and Game.State.StartUserInfo. Left alone, this map code keeps depending on the static access path and probably won't follow whatever state instance Game.State holds. I'll make the same mechanical swap here and leave the logic untouched: the same two getters, the same two subscriptions, the same Lifetime, and both still call listener.Invoke.

The ownership logic in the middle of the file probably uses the two properties, so it should follow along without edits. I still need to grep for other direct static uses in the file. Elsewhere, one alliance tab still calls AlliancesManager.SubscribeAllianceInvitesChanged directly, which is worth a look. A test should check that UserId and UserAllianceId match Game.State. It should also check that a change in alliance info and a change in the user's alliance each reach the listener.